Opening the mask or matte function editor crashes with a null reference when the selected source has no mask or matte function. Both editors should open without error in that case, treat it as "no function selected", and still clear the editor the way they do when the selected function changes.

In the mask branch and in case 0 of the matte branch, the code looks up the function's position in _MaskNewFunctionIDArray by calling GetProperty(...).ID on the effect. For the matte, the effect is already allowed to be null: it is set from source.GetMaskMatFunction() only when source is non-null, and it is null otherwise. The lookup then dereferences it anyway, so a missing source or a missing matte throws before EditEffect runs. The mask branch has the same unguarded lookup. Since EditEffect receives the effect as it is, it probably copes with null itself and only the index lookup needs a guard.

I want to guard each lookup and use -1 when the effect is null. That is the same value IndexOf returns for an unknown ID, so MaskFunCurIndex and MatFunCurIndex keep one meaning. The reset flag compares the stored index with the new one. Going from a real function to none therefore still resets the editor, and a second null in a row does not. A test should open each editor with a null source or function, expect no exception, and check that the stored index becomes -1.